The courier route list (both the report and the printed cheque) works out each order's sum and the grand total from bill lines. The unpaid-sum calculation uses charged items. Both should use the same single definition of what an order costs, so the amounts agree and cannot drift apart.

Right now `GetUnpaidSum` sums `item.Sum` over `order.Items.GetChargedItems()` inline and subtracts the payments. The route list code has its own totals. The report uses a private `GetTotal` built on `ChequeTemplates.GetBillLines(order.Items)`. The cheque sums `GetBillLines` per order and again across all orders with `SelectMany`. That gives two definitions of an order's cost. Bill lines are a printing concern and may group or filter items differently from `GetChargedItems`, so the totals can probably differ. I still need to check that.

I'm adding a charged-sum extension beside `GetUnpaidSum` and having `GetUnpaidSum` call it, so its result stays the same and still goes below zero when overpaid. I'm not keeping `GetTotal` or reusing bill lines, because that would tie the domain rule to cheque layout. Next, the report file needs the Extensions using, `GetTotal` goes, and the cheque's per-order and total fields switch over. Tests should cover these: uncharged items are excluded, an order with no items gives zero, unpaid is unchanged, and the route list total equals the sum of its per-order sums.